The tag manager setup leaves files behind in the temp folder. After a normal run, the downloaded script and its metadata file are never cleaned up. When the download fails, nothing it wrote is cleaned up at all. On machines where the installer runs often, these random-named files pile up. Disposing the tag manager should remove every file the download was given, whether it succeeded or not.

Dispose currently deletes only jsonFile and lockFile, each guarded by an IsNullOrWhiteSpace check. Its doc comment says only the paths set by a successful Init are deleted. Init builds four random paths under tempPath (json, js, metadata and the lock file) and passes all of them to DownloaderConfiguration. The js and metadata paths are never stored in a field, so Dispose cannot reach them. The paths it does track are only recorded after a successful download, so a failure leaves every one of them behind. I'll add jsFile and metadataFile fields and delete them in Dispose the same way as the others. I'll also record all four paths right after they are generated, before the config is built. The local lockFile shadows the field, so the assignment has to target this.lockFile.

I could instead wrap the download in a try/catch and delete the files on failure. That would split cleanup across two places, while Dispose is already the single point that runs once, guarded by disposed. Because the paths are now recorded early, some files may not exist when Dispose runs. I still need to confirm that DeleteFileSafely tolerates a missing file. Any later assignment of these fields after the download probably becomes redundant and needs a look. The doc comment should describe the new behaviour. A test should pin down that after a failing download, Dispose removes all four files. It should also check that after a success, the js and metadata files are gone too, and that a second Dispose does nothing.